The ad-related code in this file uses local names that hide what the values mean. There are several variables called `a`, and one called `odl`. In `ShowAd`, a variable called `userRate` actually holds the delay before the interstitial appears. There is also an unused QQ group lookup. The same interstitial logic is copied into several other panels, each with its own names, some of them as odd as `yahtzee`.

I'd like these locals to have clear names that match across the panels, so the rate check and the delay are easy to read and maintain. Nothing the player sees should change.

This file has several spots where a single throwaway name carries meaning. The rewarded-video wait coroutine keeps a float `a` that counts down from 10 and feeds the label "广告加载中，等待N秒". `SetShowAdByRate` rolls `UnityEngine.Random.Range(1, 100)` into an int `a` and starts `ShowAd` when that roll exceeds the stored rate. `ShowAd` reads "videoInsertTime" into a string called `userRate`, parses it into `a`, and waits that many seconds. The stamina branch reads "Game_TiLi" into `odl`, adds 5 through `a`, and writes it back. The server reply handler parses "show_qq" into `a` and switches on it.

The problem is naming, not behaviour. In `ShowAd`, "userRate" is actively misleading, because the key is a time and the value goes straight into `WaitForSeconds`. The same pattern appears in MeiRiPanel, XingYunPanel, QianDaoPanel, TiXianShengQingPanel and two ET panels under different names: `rate`/`time`, `rate2`, `f`, `k`, `num`, `realJill`/`yahtzee`. Someone comparing them has to work out every time that these are the same thing.

I'll use one vocabulary everywhere. The roll becomes `randomNum`. The raw "videoInsertTime" string becomes `time`, and its parsed float becomes `delay`. The countdown becomes `secondsLeft`, the stamina pair becomes `oldTiLi`/`tiLi`, and the QQ value becomes `showQQ` parsed into `showQQType`. I could rename only the worst cases, or pull the rate check and delay into a shared helper. But a helper changes call structure across many panels, and QianDaoPanel passes `(int)CHAQUANPINGAD.QIANDAO` to `ShowChaQuanPing` while the others pass 0. Consistent names across the duplicates are the smaller, safer step, and they make a later merge easier to check. In the countdown I'll also simplify `time - (i * 1)` to `time - i`, which gives the same value.

The remaining cleanup is `qq_qunhao`, which reads "qq_group" back from user data and is never used. I'll drop it. The `SetUserData("qq_group", ...)` call just above it stays, so the stored value is still written. I should still confirm that `GlobalOperate.GetUserData` has no side effects, so removing a read changes nothing. Every log string stays exactly as it is, including the "SetShowAdByRate：rate" prefix, even though the value is now a time. Anyone grepping device logs for those texts should still find them. The comparisons stay as they are: `randomNum > rate` and the `secondsLeft > 0` test.

The other panels listed above carry the same renames so the vocabulary actually matches, and QianDaoPanel's doc comment stops referring to the old `k`. I'll also search the remaining panels for further copies of `SetShowAdByRate`/`ShowAd` so none keeps the old names.

Since this is a pure rename, a test should confirm behaviour is unchanged. With a stored rate of 30, rolls of 31 to 99 start the ad, a rate of 0 always starts it, and 99 or more never does. An empty "videoInsertTime" still waits 1 second, and a stored "2" waits two. The countdown label shows 9 down to 1 across the loop. A stored stamina of "3" becomes "8", and an empty one becomes "5". A `show_qq` value of 1 still reaches `ShowQQEnter`. The log texts should match character for character.